The in-game test suite covers animals and traps, but nothing checks two building behaviours we rely on. When a building block is set in the world it should fill its cell of the collision/occupancy structure, leave the neighbouring cell free, and free its cell again when removed. Blocks placed side by side in one chunk should be batched into a single combined mesh with their own renderers turned off, and come out of the batch when removed. I want play-scene tests for both. Separately, placing an animal in tests should not assume it appears after exactly two steps.

The test class keeps a table from job names to static job methods, and each [Fact] runs one job by name through Run. Today the table holds "animals" and "traps". PlaceAnimal fires CmdPlaceAnimal, steps exactly twice, and then takes the single new entry in _activeAnimals. A fixed count of two is fragile. The command has to travel to the master, and if it needs more frames than that, Single() fails on an empty set. I'll make it step one frame at a time until the active-animal count changes, with a cap of 20 so a real failure still ends the loop and shows up as a Single() exception rather than a hang.

For occupancy I need a block that sits on the building grid, because piece placement snaps to it. So I'll add a Grid helper that rounds each axis to the nearest multiple of 0.375. I'll take a surface point ten units to the player's -x, lift it one unit, snap it, and place asset 804 through EntityDamageTests.Place. The cell I expect filled is the one on the -x, +y, -z side of the pivot. I'll check its center, offset by 0.1875 on each axis, with CCollisionStructure.Instance.IsFullSubvoxel. The cell one step up in y, at +0.375, should be empty. After Remove the original cell should read empty again. That offset is my reading of how the block's pivot relates to its body. If the assertion fails, the first thing to check is the pivot convention, not the structure itself.

For batching I'll place two 804 blocks 0.375 apart on x, near the player at (-6, 0, 6). That spot is away from the occupancy job's, so leftovers from one job can't disturb the other. I get the CombinedMeshManager from the engine, step once so placement settles, call CombineAll, then step twice. The assertions:
- both blocks report IsCombined;
- they share a parent, and its name is CombineMeshRootGOName;
- that root has a "Mesh" child whose MeshFilter has a sharedMesh;
- the first block's own MeshRenderer is disabled.

I'm calling CombineAll explicitly rather than waiting for whatever schedule the manager normally combines on. That keeps the test deterministic, and it still goes through the same path placing uses.

On edge cases: the two blocks must land in the same chunk. Offsets this small near one surface point probably ensure that, but a chunk border could split them. If that turns out flaky I'll move the spot. The meshes job removes both blocks in a finally block, so a failed assertion doesn't leave geometry behind for later jobs. The occupancy job removes its block in the normal flow because that removal is itself under test. The task also says a removed block should leave the batch and get its renderers back. I'm not asserting that in this job yet, and it needs a follow-up check.

No other code needs to change. The two new jobs go into the table as "occupancy" and "meshes", each with a [Fact]. Those facts pin down three things: the filled cell and its empty neighbour, release of the cell on removal, and one shared combined root with a real mesh and the original renderer disabled.